Report templates with Cyrillic text come out wrong on machines whose system code page is not Windows-1251. The font-table check also misses a charset 204 font unless it happens to be the last font in the table, so Calibri can be added when it isn't needed. Template reading and writing should give the same result on any system locale.

Right now GetFonts reads the template with a bare StreamReader, which defaults to UTF-8. When ParseFonttbl rewrites the font table to add Calibri, it re-encodes the text with Encoding.Default, the system code page. RTF bytes above 0x7F therefore decode under one rule and encode under another, and the template the caller gets back depends on the machine's locale. The template is treated as 1251 elsewhere, since \'xx escapes are decoded from 1251, so I'll use code page 1251 explicitly for both the read and the write-back. That makes the round trip symmetric. Simply switching both sides to Encoding.Default would still tie the output to the machine. In the same loop, findCalibri is overwritten for every font, so only the last font parsed decides the flag. I'll OR it in instead, so any charset 204 font anywhere in the table counts.

Related code has to follow. Where table content is turned into bytes, ASCIIEncoding replaces every high byte with '?', so I'll use Latin-1 (28591), which maps each char straight back to its byte. The \'xx decoder converts 1251 into Encoding.Default and then decodes with Default again. Converting to Encoding.Unicode and decoding with the same encoding gives the right UTF-16 char on any locale. Tests should pin down three things: a font table with a charset 204 font that is not last adds no Calibri; a Cyrillic template round-trips byte-for-byte through GetFonts; and \'xx escapes decode to the right Cyrillic letters.